The title screen's voice lottery checks whether the drawn character is the bear (kuma), then plays the bear's title-call voice. The character ID and voice cue it relies on are not defined, so the title scene does not build. They need to exist so the title can build and play the right voice.

When the title scene draws a random character from charaList, it compares selectChara.chara_id with (ushort)ConstManager.Enum.custom_Voice_Call.Chara_id. On a match it calls ResidentCueManager.kumaVoicePlay((int)ConstManager.Voice_Id.Call_Title). Neither type exists on ConstManager today, so those references fail. I could rewrite the call site to use bare numbers, but keeping the names makes the intent readable. So I'll define what the call site already expects: a nested static class Enum holding custom_Voice_Call with Chara_id, and a Voice_Id enum with Call_Title. Both get doc comments.

Both members take the implicit value 0. I still need to check that 0 is really the bear's chara_id in the server data and a valid cue index for kumaVoicePlay, and pin the values explicitly if not. Naming the nested class Enum hides System.Enum inside ConstManager, so any unqualified Enum use there needs a look. A test should confirm the scene compiles and that drawing the bear character goes down the kumaVoicePlay path.